A write to a table with a route id fails whenever the posted body carries no "id" value, because it throws instead of using the id from the route. A write naming an unknown table should answer "Table Not Found" with a 404, not fail earlier on the module lookup.

Right now the handler fetches `Server.db[tableName]` and calls `module.CreateItem(this)` before it checks `Server.schema.tables.ContainsKey(tableName)`. For an unknown table, the lookup or item creation probably throws first, so the "Table Not Found" / NotFound response is never reached. I'll move the schema check ahead of the module lookup, data creation and `result` allocation, so an unknown table gets the intended 404.

The second fault is in the id reconciliation. `data["id"].ToString()` throws when the body has no id. With `data["id"]?.ToString()`, `postId` becomes null, which never equals `p.id.ToString()`, so the route id wins. That matches what the comment promises, and I'll extend the comment to say so. When the ids match, the body's own value is still kept, and without a route id `id` stays null. Tests should cover a write with a route id but no body id, and a write to a nonexistent table expecting 404.